If a major upgrade is cancelled, or hits an IO or access error, after the data directories have already been swapped, the failure handling does not put the old cluster back. The new data directory exists and has a PG_VERSION, so neither rollback check fires. The new server process may also be left running and undisposed. The user ends up on a half-validated new cluster, or with a stray server. Any cancellation or IO failure after the swap should stop whatever new server was started and restore the preserved old data directory, as an earlier failure does.

The upgrade in MajorUpgrade moves the old data directory aside to oldKept, a name ending in ".eski-" plus a timestamp. It then moves the fresh cluster into place, rewrites its cluster files, and starts it through a host made inside the try block by _hostFactory(newLayout). The cancellation handler rolls back only when oldKept exists and the data path is missing, which covers a stop between the two Directory.Move calls. The IO/UnauthorizedAccess handler rolls back when oldKept exists and the data path has no PG_VERSION. Once both moves have finished, the data path holds a complete new cluster, so both conditions are false. A cancellation or IO error during WriteClusterFiles, StartAsync or the steps after it leaves the user on the new cluster with the old one parked aside. Because newHost is a local inside the try, neither catch can stop it.

I want to know for certain whether the swap has finished, not guess from the state of the disk. So I add a swapped flag, set right after the second move, and widen both rollback conditions with "swapped ||". The existing disk checks stay as they are for the partial cases. I also move newHost out of the try as a nullable local, so both catch blocks can call StopAsync with CancellationToken.None and Dispose before RollBackAsync runs. Stopping must come first. Otherwise the new postmaster would still hold the data directory that the rollback is about to move or replace. I use CancellationToken.None because the original token may already be cancelled.

Edge cases. If _hostFactory throws before newHost is assigned, only the swapped flag drives the rollback. StopAsync on a host that never started properly has to be harmless, and that still needs a look in PgServerHost. If StopAsync itself throws inside a catch, that exception replaces the original one. I accept this for now, but it is worth noting. I still need to check whether later success paths dispose newHost themselves, so it isn't stopped or disposed twice. The same goes for whether any path after the swap already rolls back before rethrowing.

Tests should do three things. Cancel the token during or right after newHost.StartAsync and assert that the old data directory is restored with its original PG_VERSION and that the new host was stopped and disposed. Inject an IOException after the swap and assert the same. Keep the existing cases where the failure happens before or between the moves.